The schematic-block and harness object interfaces only expose their properties for reading. Code that works through these interfaces cannot change a block's name, corner, orientation, styling or other attributes, and cannot set a harness object's designator lock. We want those values writable through the interfaces. We also want placed reuse blocks to share one common contract for their reuse-related members, so callers can treat them uniformly.

Right now ISchDataSchematicBlock declares DesignItemId, Corner, LineStyle, LineWidth, Orientation, IsSolid, Transparent and SourceLibraryName as getters only. It also declares BlockName, DesignatorLocked, ServerParametersNames and ReuseBlockInfo directly on itself. Anything holding the interface therefore has to cast down to the concrete data-model class to modify a block. The harness interfaces have the same read-only problem. ISchDataReuseSheetSymbol already carries the same reuse-related members, so the concept is duplicated.

I'll move BlockName, DesignatorLocked, ServerParametersNames and ReuseBlockInfo into a new ISchDataReuseBlockImplementation interface, which ISchDataSchematicBlock inherits. BlockName and DesignatorLocked become settable there. ServerParametersNames and ReuseBlockInfo stay get-only: the set is a mutable collection, and the info object is presumably fixed at placement. PowerObjectsNameMappings also stays get-only on the block. The remaining block properties gain setters.

Concrete classes such as SchDataSchematicBlock, and probably the harness implementations, still need a look. Any get-only or init-only properties there have to become publicly settable, or the build fails. A test should set each newly writable property through the interface and read it back. It should also check that a block is usable as ISchDataReuseBlockImplementation.